The main window of the module programmer mostly does nothing. Clicking the protocol, line type, COM port, support, export and read-module menu items, choosing a unit ID, or clearing the config text has no effect. The program also forgets its setup: protocol, line type, unit ID, COM port and module search address go back to defaults on every start, and the title shows no version. Users need the controls to respond, a way to pick the COM port, and their settings kept in a file beside the program and restored at start-up.

Right now the form has handlers such as tsdd_toCSV_Click, mnuProto_Serial_Click, mmnu4Pin_Click, mnuRJ45_Click, cmbUnitID_SelectedIndexChanged and lblClear_Click, but none has a Handles clause. Nothing connects them to their controls, so the bodies never run. The form also has no Load handler, so I doubt SerialConfig and NetworkConfig are ever created before the handlers use them. The line type handlers already call WriteINI; I need to check whether it and MainError exist anywhere in the project.

The controls are WithEvents fields, so the natural fix is a Handles clause on each existing method. That matches how the other partial files of fclsFormMain are being wired, for example btnSendCoilData, tsb_ScanDiagnose, lstUDPSearch and mnuSearch1. The alternative is AddHandler calls in a constructor, but that spreads the wiring away from the methods and risks double subscription. Two names need care: mmnu4Pin_Click goes to mnu4Pin1, and mnuRJ45_Click goes to mnuRJ451. Two handlers are new: mnuCOM_Click and tsdd_toCSVFile_Click, which calls WriteToCSVFile.

Load does the setup the handlers depend on:
- It creates SerialConfig and gives it the ANSI code page encoding, also set on SerialPort1. RS232Communicate1 builds its frames as strings with Chr and Asc, and this encoding makes them go out byte for byte.
- It takes the baud from SerialPort1, sets Retrys to 1, and creates NetworkConfig.
- It calls FillZones and appends major.minor.build to the title.

Settings are plain name=value lines in MM4ZProgrammer.ini, in the folder of the program's assembly. I fill a dictionary with defaults first: Ethernet, an empty line type, unit ID 1, no port, and search address 255.255.255.255. Each line with an "=" is split at its first "=", so a value may itself contain "=". The section header has no "=" and is skipped. Unknown keys are harmless and missing keys keep their defaults, and a missing file simply leaves all the defaults. Any protocol other than "Serial" falls to EthernetSelected. The line type is applied by calling mmnu4Pin_Click or mnuRJ45_Click, which also calls WriteINI. So g_AppFolder must be set before those calls, and the file is rewritten while Load runs, before the protocol is applied. I need to check that SerialSelected and EthernetSelected set the protocol and store it again, so the file does not end up with a stale protocol.

WriteINI writes the header and the five settings, and shows any failure through MainError, which reports Err.Description and Err.Number. mnuCOM_Click asks for a port in an InputBox, lists the ports that SerialPort.GetPortNames finds, and suggests the current one. An empty answer, which Cancel also gives, changes nothing. gstrSearchAddress is public so the UDP search can use it.

Tests should start the real application on an STA thread after writing settings: Serial, RJ45, unit ID 7, no port, and search address 127.255.255.255. They should check that:
- the title carries the version;
- cmbUnitID shows 7;
- RJ45 is checked and 4 Pin is not;
- the search address is the loopback broadcast;
- the serial protocol is selected.

Then they should click the protocol and line type items and read the file back to confirm the new values are stored. They should also confirm that a missing file falls back to the defaults, and that cancelling the COM port prompt leaves the port and the menu text unchanged.